When the maintenance mode checkbox on an APC editor is disabled, it is never set from the stored value. It can show a stale or default state, and saving may write that wrong value back. The disabled checkbox should reflect the controller's actual maintenance mode, as the enabled one already does.

In the APC component's setup, the enabled branch calls MaintenanceModeUtilities.EnableCheckBox and then sets maintenanceModeCheckBox.Checked from _controller.MaintenanceMode. The other branch looks up checkBoxMaintenanceMode on ParentForm, disables it, and never touches Checked. The existing comment admits this. So whatever state the shared form control already holds stays visible and probably gets saved. The simplest fix is to also assign Checked from _controller.MaintenanceMode after disabling. I'm keeping it inside a null check because the `as CheckBox` lookup can yield null. I'm also updating the comment so it says both branches show the stored state.

The same gap exists in the floor, input, output, reader, host modem, comm port, handheld and intrusion zone editors, so they all get the same null-guarded assignment. I'm not trying to merge this into a shared helper. Each editor keeps its own model object. A test should open a controller with MaintenanceMode true in the disabled path and check that the box is checked, then save and confirm the value is unchanged.